The asynchronous methods in the QlmAspService proxy client cache their completion callbacks in private fields with short, meaningless names (grh, gri, grj and so on), and the event backing fields nearby have similar names (hex, hit). Nothing in a name tells a reader which operation a field belongs to. That makes it easy to wire one operation's results to another's handler, and hard to review or debug. I want each of these fields to have a name that says which operation it serves. Runtime behaviour and the public API must stay exactly as they are.

Each asynchronous method follows the same pattern. MobileAppLogoutAsync, MobileAppResetSessionsAsync, PingHttpAsync, PingAsync, IsIllegalComputerAsync, the Ex, Ex2 and Ex3 variants, and UsesAdminEncryptionAsync each check a private SendOrPostCallback field for null. On first use they create a delegate bound to the matching On...OperationCompleted method and pass the cached delegate to InvokeAsync. The fields are grh, gri, grj, grk, grl, grm, grn, gro and grp. Nothing in those names ties a field to its method, apart from the order they happen to be used in.

That is the whole problem. The code already warns about the hazard. The comment in MobileAppResetSessionsAsync says the cached callback must only ever point at OnMobileAppResetSessionsOperationCompleted, or results go to the wrong event. With opaque names, a copy-paste slip such as checking grl but passing grm would look plausible and be hard to catch in review. The same applies to the event backing fields hex and hit, used by GetOrderCompleted and GetActivatedSystemsCompleted. They are being renamed to getOrderHandler and getActivatedSystemsHandler, and the comments that mention the old names need updating too.

I am keeping the lazily cached per-operation field and only renaming it. I could instead create a fresh delegate on every call, or use one dictionary keyed by operation name. Either would change allocation or lookup behaviour and would move this file away from the pattern the rest of the proxy uses. A rename is the smallest change that fixes readability with no change in behaviour. The names follow the operation: mobileAppLogoutCallback, mobileAppResetSessionsCallback, pingHttpCallback, pingCallback, isIllegalComputerCallback, isIllegalComputerExCallback, isIllegalComputerEx2Callback, isIllegalComputerEx3Callback and usesAdminEncryptionCallback. In each method the null check, the assignment and the argument passed to InvokeAsync must all name the same field. Each field must stay bound to the same completion method as before. The existing comments about synchronization context and callback reuse still hold, so they stay.

More needs to change than these methods. The field declarations have to be renamed to match, and they probably sit elsewhere in the class. Any other code that reads these fields also needs a look, for example anywhere CancelAsync or a reset path touches them. These fields are probably private. Even so, I should search for any reflection or string-based access to names like grh or hex before assuming nothing outside the class depends on them. If the class is partial and spread over several files, the declarations and uses must be renamed together or the build breaks. A broken build is at least a loud failure rather than a silent one.

Edge cases are limited, because the logic does not change. The delegate is still created only when the field is null, so repeated calls still reuse one instance. The CompareExchange loops in the event accessors must use the same field in both add and remove. If one accessor were left on the old name, handlers would end up split across two lists, as the existing comment notes.

A test should pin down the wiring that the rename could break. Each XAsync call should raise exactly its own XCompleted event with the userState it was given, and should never raise another operation's event. Calling the same Async method twice should reuse a single callback instance. Subscribing to GetOrderCompleted and GetActivatedSystemsCompleted and then unsubscribing should leave no handler that still fires.